The helper that types a model, sets the count, ticks 自动烧写, presses 设置 and cancels the offer to add the model exists only as a private helper in WriteJobTests. The new serial-port and MES tests need the same setup step. Make it available to every test class. It must also work when the form has already shown a dialog earlier in the test.

Today SetTypedModel is a static helper inside WriteJobTests that takes a FormDriver. It sets comboBoxModel, richTextBox4 and checkBox1, clicks button30, then waits for Dialogs.Count > 0 and checks Dialogs[0] for "加入配置档". That works only when no dialog has appeared earlier in the test. The new serial test calls it after its "打开串口失败" dialog has already arrived, so it would pass the wait at once and check the wrong message.

I'll move it onto FormDriver as an instance method, because it only drives controls that FormDriver already reaches through Ctl and Click. Moving it there lets WriteJobTests, SerialTests and MesTests share one copy instead of each keeping its own. Before clicking, it records Dialogs.Count. It then waits for the count to grow and checks Dialogs[before], so earlier dialogs don't matter. The three WriteJobTests call sites change to d.SetTypedModel(...). Their behaviour must stay the same, and the serial test with a dialog already shown is what proves the new index logic.